The battle tests build their own copy of the level scene: the match manager, the teams and their slots, the card prefab with its stats and effect popups, the card pool, the cast effects, the prototype flags, the autoplay toggle and the crowns. The host now has to provide a playable level scene so the game start can go on into the first league match. That leaves two hand-built versions of the same scene that can drift apart. The battle tests should run on the host's level scene, and the card-swap test should swap the way a player does, through the on-screen switch controls.

Right now `BattleScene.Build` assembles the whole level scene by hand. It creates a `PrototypeManager` with `SwitchPremisionPrototype` on and `RacePrototype` taken from a `race` argument. It builds a `BaseCardView` prefab with drag, stats and effect children, and a `SpawnPool` holding that prefab. It adds an `EffectManager` with a `CastEffect` prefab, and a `MatchManager` with a config, turn and switch controls, fireworks, an autoplay `ToggleButton`, two crown displays and two `LevelTeamController`s. Each team gets four active slots and one stack slot, placed by the private `Team` helper. The private `Display` and `Popup` helpers only exist to serve this.

The host's level scene has to grow the same parts so the first league match can be played to its end from the real start. The host already builds card presets "with the match cards' pool" and now references the HUD, match UI and soccer match manager namespaces. Once it does, the test copy is a second definition of the scene. It can pass while the host's scene is broken, or the other way round. I want the battle tests to exercise the host's version. So `Build` calls `Scenes.MakeCardPresets(new CardID[0], cards)` for the presets and pool, `Scenes.MakeMatch(null)` for the match, and takes `scene.Autoplay` from the match's `AIToggleButton`. I still have to check what the null argument means to `MakeMatch`; probably it is the screen or parent the match would otherwise hang under, and the battle scene has none. The sound model, windows, after-level probe, unlock table, player login and cloud-script answers stay in `Build`, because they describe the test's situation rather than the scene.

The `race` parameter goes away. The race test is the only caller that passes `true`, and the prototype flags now belong to whatever the host's match sets. I need to confirm that the race test still describes what the host's match does. If it relied on the flag being on and the host leaves it off, the expected prepare and turn counts would change, and I want to find that out rather than paper over it. With `Team`, `Display` and `Popup` gone, the usings for HUD, MatchUI, EditorUtils, PathologicalGames and UnityEngine.UI are no longer needed here.

The swap test currently calls `player.SwitchActiveCards(0, 1)` twice and then `(2, 3)`. It expects shaman and troll to end up swapped in slots 0 and 1, which means the second swap of the same pair is refused. Calling the team method directly skips the switch controls, and those are now part of the host's match. So the test finds the `SwitchControlls` under the match and taps `AskSwitch`, then `Switch12`. It then runs half a second so the slide finishes, and checks that `Switch12` can no longer be tapped, because its cards have spent their switches. After that it taps `Switch34` and waits again. `ChestShopScene.Tap` returning false for a button that is gone or inactive is what pins that refusal down. The half second is an assumption about the slide's length that I should check against the animation.

One edge case is timing. The switch buttons probably stay hidden while a slide is running, so tapping too early would fail for the wrong reason. That is why each tap comes after a run. Another is the order of setup: `StandIn.RunFrame()` has to run after `MakeMatch` so the match wakes before `ApplySettings`.

The tests should pin down three things. First, every existing battle scenario still gives the same outcomes on the host's scene. Second, the spent switch shows up as a missing button and not just as an unchanged slot. Third, the final slot contents match what they were before. Together with the new start test that plays the first league match on the host's level screen, this keeps one level scene under test from both directions.